The navigation script's local variables have names that say nothing about their contents: `array2`, `num`, `str`, `str2`, `text`, `text2`, `text3`, `empty`. Some locals are pointless, such as a loop variable `first` that is written once and a string that stores a shell result nobody reads. This makes the pause/audio logic, the preference saving and the Windows update-script writer hard to follow and easy to break. I want this file cleaned up to match the readability pass going on in the settings and online scripts. Names should describe their contents and dead locals should go. Runtime behaviour must not change.

The class does three things I care about here. It sets every `AudioSource` to a `maxDistance` of 10000. On PS3 it toggles `Time.timeScale` between 6 and 0.5 while muting or unmuting sources. It writes preferences and, on quit, may unpack a `Data.zip` update. Each of these uses generic locals. The audio loops copy the found array into a second variable (`array2`, `array4`), cast it to `System.Array` only to read `Length`, and step with `num`/`num2`. One loop even assigns each element to `first` just to set one property. None of this is wrong, but reading it means tracking aliases that carry no meaning.

My plan is a pure rename-and-trim. The sources array becomes `audioSources`, indexed directly with `i` up to `count`, with no alias and no cast, since `Length` is available on the typed array. `empty` really holds the label for the first menu button ("New Game" or "Game"), so it becomes `gameButtonText`. In `SavePreferences` the two accumulators become `trackTimes` and `ratedTracks`, matching the preference keys they feed, with counters `i` and `j`. In the Windows branch of `OnApplicationQuit`, `text`, `text2` and `text3` become `extractTo`, `pathToZipFile` and `extractTemp`. Those are exactly the VBScript variable names they are written into, so the C# and the generated script now read the same.

I considered rewriting the loops as `foreach` or replacing the `RuntimeServices.op_Addition` concatenation with a string join. I'm leaving both alone on purpose. The goal is a change that is obviously behaviour-neutral, and keeping the loop shape and the concatenation calls makes that easy to verify. The `str` that receives `Shell.shell(...)` is declared only in `OnApplicationQuit` and never read, so I drop the declaration and call `Shell.shell` as a statement. The calls themselves stay.

Scoping needs care because C# forbids a nested local that reuses an enclosing name. In the PS3 toggle, `int i` and `count` appear in both the `if` and `else` branches. Those are sibling scopes, so that's allowed. I still need to confirm that `OnGUI` has no method-level `i` or `count` further up. `gameButtonText` is declared in two separate branches, just as `empty` was, so that's fine. The local `ratedTracks` sits next to `GUISettingss.ratedTracks`, but the static is always qualified with the class name, so there is no ambiguity. I should still check whether this class has its own field with that name. The method-level `audioSources` in `OnGUI` and the `var audioSources` in the earlier method are in different methods, as the originals were.

Other scripts are getting the same treatment in parallel. In `GUISettingss`, `trackName2` becomes `displayTrackName` and `auxstring` becomes `entryFields`. In `GUIQuabetix` the proxy flag is collapsed into one expression. Nothing in this file depends on those renames, because it only touches `GUISettingss` statics like `trackTimeList`, `ratedTracks`, `ps3` and `isOnlineTrackLoaded`, and `GUIQuabetix.loggedin` and `username`, whose names stay as they are.

A test should pin down observable output rather than names. `TrackTimes` must still be the list joined with "»" and `RatedTracks` joined with "\n", with no trailing separator, and empty lists must give empty strings. After the PS3 slow-down, every source except one whose transform is named "Radio Station" must be muted, and speeding back up must unmute all of them. The generated `Update.vbs` must have the same three assignment lines with the same paths. I'd also check the button label still shows "New Game" in the Game level and that pressing it still sets `startNewGame`.